Absence periods whose start or end time carries fractional seconds (milliseconds or finer ticks) are not trimmed to the whole minute. Only the seconds field is removed, so a time like 08:15:42.500 becomes 08:15:00.500, and a time with sub-second ticks but zero seconds is not normalised at all. Every absence period should begin and end exactly on a whole minute, whatever precision the stored times have.

For each absence `a` with AbwZeitVon <= AbwZeitBis, the code makes a normalised copy only when `Second > 0` on either time. It builds that copy by subtracting `Second` seconds. That misses every sub-second component. A DateTime with milliseconds or ticks but a zero seconds field skips the copy entirely. Where a copy is made, the milliseconds survive. Downstream minute-based planning then sees times like 08:15:00.500. Those times are not on the minute grid and can compare unequal to values that should match.

I'll work directly on Ticks. The remainder of `Ticks % TimeSpan.TicksPerMinute` is exactly everything below the minute. Using it both as the test and as the amount passed to AddTicks covers seconds, milliseconds and raw ticks in one expression. Chaining AddSeconds and AddMilliseconds would still leave sub-millisecond ticks behind. Constructing a new DateTime from its parts would risk dropping Kind. AddTicks keeps Kind unchanged. Entries that already sit on a minute still pass through uncopied. AbwesenheitVon is rebuilt from the trimmed b.AbwZeitVon. I'd still check that the Bis date is rebuilt the same way. Tests should cover a time with seconds, one with only milliseconds, one with ticks below a millisecond, and an exact-minute time whose original object stays the same one and unmodified.